The phase labels drawn on the right side of the graph are wrong whenever the gain axis isn't set to -12 to +12. Each label is computed from the gain grid value, so with other axis ranges it shows a wrong angle. The labels should give the real phase at each grid line, with the top border reading 180°, whatever the gain range.

Right now, on every grid line where ptY is a multiple of 6, the right-hand label is built as ptY * 15 followed by a degree sign. That ties the label to the gain value at a fixed 15 degrees per unit. It only matches the way phase2Display maps phase onto the plot when the gain axis runs from -12 to 12. If the range changes, the labels drift away from where the phase curve actually sits. The existing comment even admits this limit.

The correct mapping is already available. disply2Phase converts a pixel height back into phase in radians, so I can pass it lineHeight, the same y value used to place the label. I then convert to degrees, round to the nearest integer and cast to int. Rounding keeps labels clean, like 180°, instead of showing floating-point noise. I prefer this to changing the 15 scale factor, because any hand-picked factor would still be tied to one axis range, while the inverse of phase2Display stays correct by construction.

I'm keeping the ptY % 6 condition, so labels still appear on the same lines as before. I'll rewrite the comment to say the labels give the phase at the line's height. A test should check that the top border reads 180° under a non-default gain range, and that each label, fed back through phase2Display, lands on its own line.